The artifact retention policy only runs when artifact storage mode is Database, and then it logs that externally stored artifacts are unsupported. That is backwards: the policy deletes files under the configured artifacts base path, which is what FileSystem mode uses. It also deletes artifact files but leaves their database rows behind, so deleted artifacts still get listed. The policy should run in FileSystem mode and remove both the file and the row for each artifact it purges.

Today IsReadyToRunAsync returns false unless BuildMasterConfig.Artifacts.Mode equals ArtifactStorageMode.Database. The purge loop, though, works on FileInfo objects under the base path. It reads fi.Length before calling fi.Delete, because reading the length throws once the file is gone. So the guard is inverted. The policy is skipped in exactly the mode where its files exist. I'll flip the check to FileSystem and fix the comment so it says artifacts are kept under the base path. The warning text can stay as it is, since it already describes the unsupported case. The other gap is that fi.Delete removes only the file. The artifact record survives and points at nothing. Right after the delete I'll call DB.Artifacts_DeleteArtifactAsync(artifact.BuildId, artifact.Name), inside the same branch, so a row is dropped only when its file was really deleted. Missing files and failed deletes should leave their rows alone. I'm not deleting rows in a separate pass, because that could remove records whose files survived.

The existing test sets the mode to Database, so it needs to switch to FileSystem. It should also cover more than one finished build. I'll add a second old build's artifact and assert that both old files are gone, the active build's file remains, and the orphan is deleted. The test should also check that Artifacts_GetArtifacts for the app returns only the active build's row. That pins down the row cleanup, not just the file cleanup.